The property-to-method refactoring produces wrong output in several cases. In Visual Basic, an ordinary "P = x" outside the property's own getter gets the getter's return-value handling instead of becoming a setter call. Compound "-=" assignments to the property are not converted properly. When the property is reached through a keyed declaration, the setter name comes from the wrong element. The generated getter method may also carry the property's documentation or attributes twice. All of these should produce correct setter and getter code so the refactored project compiles and behaves as before.

When a reference turns out to be assigned, the reference builder checks only whether the code is Visual Basic and whether the parent is an Assignment. If both hold, it takes the whole assignment range and applies the special "P = x" treatment. That treatment only makes sense inside the property's own getter, where assigning to the property name sets the return value. Anywhere else, "P = x" is a normal write and must become a setter call. I will add a helper that reports whether the reference lies within the declaration's Getter range. It returns false when the declaration, its getter, the reference or either FileNode is null. It also returns false when the file names differ, compared without case, because range containment across files means nothing. I add this as an extra condition on the VB branch and leave the assignment detection alone.

The compound-operator mapping handles AddAssign but has no case for SubtractAssign. So "P -= x" never maps to a binary subtract and cannot be rewritten as "SetP(GetP() - x)". I am adding that case. In the setter-name computation, the branch for a key that resolves to a Property recomputes the name from `property`, which is the same value as the line before it, so the branch does nothing. It should use `key`.

The getter generator already prepends the support-element code as text through GetSupportElementsCode. It then also calls AddSupportElements on the method, which probably emits the same elements a second time. I am dropping that call. I should check whether the setter path has the same duplication.

Tests should cover:
- a VB "P = x" inside the getter, which keeps the return-value handling;
- a VB "P = x" in another member, which becomes a setter call;
- "P -= 1";
- a getter with documentation, which should appear exactly once.